When a print job fails or is cancelled, the auto-import waits on the printer's temporary output file forever, because an empty file is always read as "still being written". An output that stays empty should end the wait as a failure, so import does not hang.

Right now the loop in the auto-import makes a FileInfo for _printerTmpFilePath. If its Length is 0, it sleeps for _checkPeriod, which is one millisecond, and continues. Nothing bounds this, so a job that never writes anything keeps the thread spinning for good. The cause is that "empty" can mean two things, still writing or never going to write, and the code only handles the first. I'll set a deadline before the loop, about two seconds from now in UTC, which matches how long the printer document tracker waits for output. Inside the empty-file branch I'll return false once DateTime.UtcNow passes it.

I'm using a wall-clock deadline rather than counting iterations, because Thread.Sleep(1) often sleeps much longer than a millisecond. A counter would give a fuzzy bound. The deadline only guards the empty case. Whatever else the loop does with a non-empty file, and its other exits, is left as it is. I'll update the comment so it describes the new behaviour. Callers already get a bool back, but they probably need a check to make sure false is treated as a failed or cancelled job. A test should leave the file at zero length and assert the method returns false shortly after the deadline. It should also check that a file which becomes non-empty before the deadline still goes through the normal path.